Two device bugs need fixing. The fridge heats the side it should cool and cools the side it should warm. A tree sapling next to the right-hand edge of the grid tries to grow a shape that doesn't fit on the grid. It should simply stay a sapling there. Both need tests.

The fridge update adds +30f / HeatCapacity of the warm side to heatableCool and -10f / HeatCapacity to heatableWarm. That makes the cool side warmer and the warm side colder. The comment states the same thing: +0.3 and -0.1 at capacity 100. Both signs are wrong, so I flip them and fix the comment. I leave the odd choice of dividing both changes by the warm side's capacity alone. The test places a Fridge with a Wire, then checks that heat at (4,10) goes below zero and heat at (6,10) goes above zero. That pins down which side is cool and which is warm.

The tree's growth check returns early when x-2 < 0 and when y-6 < 0. It has no matching check for the right side, even though the shape reaches x+2. I add a return when tile.x + 2 >= grid.width, matching the other guards rather than clamping or trimming the shape. The test prepares air over dirt at width-2, ticks eleven times, and asserts the original device is still on that tile.